The base form leaks resources over a long session. The timed message boxes it opens are never disposed after they close, so each call leaves a form and its window resources behind. The scale-count check in AssociacaoManual creates a BalancaNegocio and never releases it. Base forms that have been disposed also stay in the shared FFormularios collection, so they remain reachable and are never collected. In an application that stays open all day, this usage keeps growing. All of these objects should be released once they are no longer needed, and the dialogs should behave exactly as they do now.

The three ExibeMensagemPersonalizada overloads each create a frMensagemComTempo, call ShowDialog and return. A form shown modally is only hidden when it closes. It is not disposed, so every message box keeps its window handle and components until the finalizer gets to it, and that may never happen. AssociacaoManual has the same pattern when testaExistenciaBalanca is set. It builds a BalancaNegocio just to call ContaRegistros and then drops it, even though the next block of that method treats BalancaNegocio as disposable with a using. The Dispose override of the base form releases Fcomponents but leaves the form in FFormularios. That collection probably holds every open base form, so a closed form stays referenced for the rest of the session.

For the dialogs I wrap each frMensagemComTempo in a using, so it is disposed on the normal return and also when ShowDialog throws. An explicit Dispose call after ShowDialog would not cover the exception path. The overload that reports botaoAlternativoPressionado needs care. The flag has to be read from the form after the dialog closes and before disposal, so the read and the return both go inside the using block. The existing comment about reading the flag after closing stays true.

For the scale check I wrap the counting instance in its own using and keep it separate from the balancaNegocio that follows. Moving the check into the later block would also avoid a second instance, but it would change the method's early-return shape, and I want the behaviour left as it is. Since the using sits directly under the if without braces, I need to confirm that the return false still exits the method only when the count is zero or less.

In Dispose I remove the form from FFormularios only when disposing is true. The finalizer path should not touch managed collections. Dispose can run more than once, so Remove has to tolerate an item that is already gone. If FFormularios is a List that holds, but its type and any threading around it still need a look. I also want to check where forms are added to it, so that every registered form is matched by this removal and nothing else relies on disposed forms staying listed.

A test should show each timed message overload returning the same DialogResult as before while the form is disposed on return. It should also confirm that botaoAlternativoPressionado still reflects the button the user pressed. AssociacaoManual should still return false when there are no scales. After a base form is disposed it should no longer be in FFormularios, and a second Dispose should not fail.